The container code repeats two pieces of logic. Deleting a folder of extracted files, which are read-only and need that attribute cleared first, is written out twice. The rule that a container folder named ".." is rejected as a damaged container is also written out twice, once where folders are created during extraction and once where a node's folder path is built from its parents. If one copy is changed and the other is not, the two places will behave differently. I want each rule kept in one place, with behaviour unchanged.

Right now, two places delete a folder. One removes the temporary container path during cleanup, inside a try with a catch of Exception. The other removes a path that exists as a directory. Both walk Directory.GetFiles with SearchOption.AllDirectories, set each file to FileAttributes.Normal, and then call Directory.Delete recursively. The attribute reset matters because Directory.Delete fails on read-only files, and extracted files carry that attribute. The ".." rule is handled the same way. During extraction, when a node has a Parent, and in the loop that appends each non-empty parent name to a StringBuilder, the code takes Path.GetFileName of the node's name. If that name is "..", it throws ContainerCorruptedException. Otherwise it uses the name as a path segment.

The problem is that two copies can drift apart, not that either copy is wrong. The ".." check is there to keep a folder's contents from landing beside the destination. If someone tightens the check in one place and not the other, extraction and path building would disagree about which containers are valid. I'll add two small private static helpers. One deletes a folder after clearing attributes. The other returns a node's last name segment and throws on "..". This fits better than something broader, such as a general path-sanitising layer, because the goal is only to share the existing rule exactly as it is. The helper takes an INode, so both call sites pass their node directly.

Behaviour has to stay the same, including the edge cases. The exception type and message stay the same. Path.GetFileName is still applied before the comparison, so a name like "a\.." is still caught. Only an exact ".." is rejected, as before. In the cleanup path, any exception from deleting is still swallowed by the surrounding catch. Elsewhere, a corrupted-container exception still propagates. The string-builder caller still skips empty names before calling the helper, and extraction still only names folders when Parent is non-null. Callers elsewhere don't need to change because the helpers are private.

A test should extract a container with a folder named ".." and expect ContainerCorruptedException. It should also resolve the folder path of a file under such a folder and expect the same exception. Another test should delete an extracted tree that contains read-only files and check that the directory is gone.